Permission checks across the pages pass the permission kind to SecurityHelper.IsTaskPermissionAllowed as a bare integer cast from PermissionType. We want callers to pass the PermissionType value itself. That way the compiler can catch a wrong or mismatched permission, and the call sites read clearly and consistently.

Today GetPermission in the DiseaseMaster page works out allowCreate, allowView and allowEdit by calling SecurityHelper.IsTaskPermissionAllowed with the TaskId.Examination.DiseaseMaster value cast to int and a PermissionType value also cast to int. It returns them as a Tuple<bool, bool, bool>. The int cast on the permission throws away the enum type. Any integer would compile there, and nothing ties the argument to the permission set. The helper's signature probably now takes, or is about to take, a PermissionType for its second parameter. Every call site needs to drop the (int) cast on the permission.

I'm keeping the (int) cast on the task id. TaskId is nested (TaskId.Examination.DiseaseMaster, TaskId.BI.Document and so on), and that parameter isn't part of this change. The same edit has to go into every page that calls the helper: Wellness, EntryColor, Security, AssetCalibrationLog, SurveyAnalysis, ExecutiveSetup, BI Document, and others. I still need to search for any remaining "(int)PermissionType." call sites that would stop compiling. A test should confirm that each PermissionType (Create, Read, Update, Delete, Print) still resolves to the same allow or deny result as before.